In the letter-generation screen (FrmCartas), clicking a client in the by-status grid pops up the document checklist. That screen should only record the selected client. The document checklist should be reached on its own from the KYC menu, for the client picked in the compliance checklist.

Today the grid click handler in FrmCartas stores the clicked client in clsVaribles.IDCliente, looks up clsVaribles.TipoPersona, and then creates an FrmDoctosCh and shows it modally. The letters screen is for generating letters, so this modal coupling doesn't belong there. Also, the handler's own comment notes that if the TipoPersona lookup fails, IDCliente already points at the new client while TipoPersona stays stale. Opening documents from that state is fragile. I'll drop the FrmDoctosCh creation and ShowDialog so the handler just records the client. I'll also update the class summary so it no longer says the click opens the checklist. The try/catch and both assignments stay as they are.

Other parts need to change alongside this. The KYC menu in FrmPrincipal needs an entry that opens FrmDoctosCh directly. The test should then pick the client by double-clicking it in FrmChekList's grid, open FrmDoctosCh from there, and check that it shows and inserts that client's documents. The test should also pin down that the Cartas grid still lists the client by status and that BTBajas clears the grid.